The Cassandra Avalonia client has wizard screens for importing a file, exporting files, copying a database, taking a CQL dump and duplicating a table. None of them can be reached, because the main menu has only a Help group. Users need these tools in the main menu, next to Help, so they can open each wizard without leaving the Avalonia front end.

Right now the container setup registers only the view control factory, the start page and the about form. `CreateMainMenu` builds a single "Help" group with Start Page and About. The import, export, copy-database, CQL dump and duplicate-table forms exist, and they are being updated to the current page enums and to `ItemsSource` binding. Nothing in this bootstrap resolves them, so the user has no way to open them. I'll map `IImportFileView`, `IExportFileView` and `ICopyDatabaseView` to their forms, which means importing `NoSQLManager.Cassandra.Views`. I'll put a "Tools" group before Help that resolves each one through `ScreenMenuCommand`.

The tricky case is duplicate table. `DuplicateTableForm` seems to implement the same `ICQLDumpView` as `CqlDumpForm`. Registering both under that interface without a key would make one overwrite the other. So the dump form stays as the default, and the duplicate form gets the name "Duplicate Table", which its menu command resolves by name. It's the smallest way to do this, since it avoids inventing a separate interface the presenter layer doesn't know about. I still need to check that the container's named `Resolve` overload behaves the way I assume. A test should pin down that each Tools entry resolves to the right concrete form, and especially that the unnamed `ICQLDumpView` still gives `CqlDumpForm` while the named one gives `DuplicateTableForm`. It should also check that Help still opens Start Page by default.